Post-process effects are matched to render layers through a layer name parsed in more than one place. Each effect's layer should be worked out in one place, with unknown names falling back to the default layer, so that queuing and rendering always agree on the layer.

Today, while building `processQueue`, the engine parses each process's `RenderLayer` string into a `World.RenderLayer` with `Enum.TryParse`. It falls back to `World.RenderLayer.Default` when parsing fails, then enqueues a tuple of the integer layer and the process. Later, when draining the queue per layer, it compares `processTuple.Item1` to the current layer. The name-to-number mapping lives only here, inline. Any other code that needs a process's layer number would have to copy the parse-and-fallback rule and could drift from it.

I'm moving that rule onto `IPostProcess` as a `Layer` property with a default body. It returns the parsed value, or the default layer's value for unknown names, so the fallback stays the same. Enqueuing then uses `process.Layer` as the tuple's first item. The drain compares `processTuple.Item2.Layer` against `layer`, so the tuple's first item is probably still used only as the queue key. One thing to check: `Layer` parses on every read, so a process whose `RenderLayer` can change while queued could be filtered differently from how it was keyed. A test should pin that an unparseable layer name still renders in the default layer, and that a valid name renders only in its own layer.